The laboratory tests each carry their own copies of small driving routines: reading the top form, opening the 行動 submenu by taps, and pressing decide until a given form comes up. Other test classes keep near-identical copies with slightly different frame counts, so a fix to how menus are opened or talks are stepped through has to be repeated in each class, and the copies drift apart. The laboratory tests should use one shared way of driving the game, with unchanged assertions and outcomes. They should also follow the project's one-statement-per-line, braced-body style.

LaboTests defines four private statics; three of them drive the game. Top casts fm_.GetTopForm() to SubForm. OpenAction(p, y) sends the MENU_LABEL soft key, then taps (72, 290) twice and an entry at (58, y) twice, with a bare frame after each input. DecideUntil(p, type) presses DECIDE on every fortieth frame, for up to 8000 frames, until the top SubForm has the wanted type, or until there is no SubForm on top when type is negative. ScreenValueTests has its own Top, Tap, Key, Texts and OpenMenu, and the new hall-of-fame tests need the same steps. The shared Play driver is where all of these belong.

So I am moving them onto Play as instance methods: Top(), Texts(), Key(keys), Tap(x, y), Frames(n), DecideUntil(type) and OpenMenu(barX, entryX, entryY). LaboTests then calls p.OpenMenu(72, 58, 222) and p.OpenMenu(72, 58, 247) in place of OpenAction, and p.DecideUntil in place of its local copy. Most "Frame(x); Frame();" pairs become Key or Tap, and the 70-frame wait in the lottery becomes Frames(70). The multi-statement lines and single-line loop bodies are split and braced to match the style used elsewhere.

The part that needs care is OpenMenu. The old OpenAction always tapped the bar button twice. The shared version taps once, and taps again only if the form manager holds exactly two forms. I read that as "the first tap selected the button but opened nothing", which is probably the state the laboratory tests reach from the shop. It also drops the extra trailing frames that the old helpers had after the bar taps and after the entry taps. I expect the assertions that follow each OpenMenu to catch any case where that timing matters: type 15 right after it on the lottery path, and type 100 after DecideUntil on the course path.

The lottery test changes slightly. It used to press decide, then run its own loop capped at 200 frames until TYPE_GATYA appeared. DecideUntil has the same forty-frame rhythm but a cap of 8000, so a real failure takes longer to surface. Since the assertion on TYPE_GATYA follows at once, the test still fails in the same place. I leave the result-wait loop in the lottery test as an inline loop. Its condition also checks slotStartAvailbale_ and sends decide only when the top form is not the slot, so it does not fit DecideUntil.

DecideUntil(-1) keeps its meaning of "until the shop is back", which is when Top() returns null. AcceptCourse and the make-point test rely on that. The inline loop in the make-point test that waits for tiyokoPoint_ to reach 5 also stays, because it decides only while more than one form is open.

The tests should pin down exactly what they pinned before. The lottery costs 200 recycle points per spin, each spin raises the prize count, and a third spin leaves zero points. Accepting a course sets sugorokuNow_, a norma of 30 and a make point of 4. Reaching five points ends in TYPE_LABO_EVENT_OK with the recipe strengthened once. Falling short ends in TYPE_LABO_EVENT_NG. If every assertion passes unchanged, the shared helpers reproduce the old input sequences closely enough. I will also check that ScreenValueTests' switch to the shared OpenMenu, and its own changed timing, still lands on the screens it asserts.